The friends "ask" window is hard to read because nearly every line carries casts that add nothing. Null checks on Unity objects cast both sides to UnityEngine.Object, lambdas are wrapped in Action, Func or Predicate casts, null arguments are cast to Action or object, and lists are cast to IEnumerable before being passed on. I want these redundant casts gone so the code reads like ordinary hand-written C#. Behaviour must stay exactly the same, including Unity's destroyed-object null semantics. The same tidy-up is wanted across the other window and event classes.

Right now AskWindow spells out every conversion explicitly. Examples include `(UnityEngine.Object) this.windowTitle != (UnityEngine.Object) null`, `DeferredRun.Run((Func<bool>) (() => PlayerProfile.IsReady), (Action) (...))`, `CloseWindowInSequence((Action) null, (object) null, BUTTON_ACTION_DELAY)`, `users.AddRange((IEnumerable<FBUser>) fbUserList)`, `yield return (object) new WaitForEndOfFrame()` and `Debug.Log((object) ("Ask " + (object) checkedFriends.Count))`. None of these change what the compiler picks, but they bury the logic in Localize, FillFriends and the ask flow. I want to strip them without moving any behaviour. The comments that explain ordering and intent stay as they are.

The casts I have to treat most carefully are the UnityEngine.Object null comparisons, because Unity overloads == so that a destroyed object compares equal to null. Dropping the cast is only safe when the static type of the operand already derives from UnityEngine.Object. Then the overloaded operator is still chosen. The fields involved are defaulItem, windowTitle, textLabel, askButtonLabel, inviteButtonLabel, selectAllToggleLabel, _liveIcon, _keysIcon, selectAllToggle and _activeButtonAsk, plus SSingleton<WindowController>.Instance. The original casts compiled, so each of these is a class type convertible to UnityEngine.Object, or possibly an interface. I still need a quick look at ActiveButtonSettings and at what SSingleton<T>.Instance returns, to confirm they are components and not plain classes or interfaces. If either one isn't, the comparison would become a reference check and I would keep that cast.

Removing the delegate casts leans on overload resolution and lambda type inference. I need to think through the overloads. For DeferredRun.Run, the form that takes a Func<bool> condition and the form that takes a delay and an Action are probably both present. Lambdas such as `() => PlayerProfile.IsReady` and `() => this._inGameList.FriendsLoaded` should still bind to the Func<bool> form. For CloseWindowInSequence there are at least two shapes: one takes an Action, an object and a float, and one takes an int, an Action, a float and an object. A bare null in first position cannot be an int, so `(null, null, BUTTON_ACTION_DELAY)` stays unambiguous. The four-argument call with 2 first is likewise fine. DoWithInternet takes an Action<Action> first, and `callback => DeferredRun.Run(BUTTON_ACTION_DELAY, callback)` infers its parameter from that. The LINQ calls keep their explicit type arguments, so Where, Any and All resolve the same way. TrueForAll accepts the lambda as a Predicate directly.

The remaining casts are plain upcasts that the compiler inserts anyway. These are the List to IEnumerable casts in AddRange and in the List constructor, contentBoard to Transform in SetParent, the object casts on Debug.Log and Debug.LogError arguments, and the object cast on the yielded WaitForEndOfFrame. The log text "Ask " followed by the count is produced identically, because string concatenation formats the int the same way. The Destroy call takes a GameObject, which already is a UnityEngine.Object. Assigning null to _mAsker, _currentAskedItem, _fillFriendsCoroutine and _items needs no cast since the target type is known.

The same pass applies to the sibling windows and the bonus event setup. In ApplicationExitWindow, BonusEventsWindow, ValentinesEventWindow, CellDescriptionWindow and BonusEventsActivator, the same Action, Func and object-null casts come off, and the same UnityEngine.Object reasoning applies to the WindowController checks. InviteFriendsWindow has a few extra cases. They include an `as FriendItem` after a generic Instantiate and float casts in layout arithmetic. Those need the same check that the resulting types are unchanged, which probably holds if HEIGH is already a float.

For verification, the project must compile with no new ambiguity errors. Any test or manual check should cover three things. Opening the ask window still localises for both lives and keys. The escape button still closes the window when WindowController exists. A destroyed UI reference is still treated as null by the guards in Awake, SetSelectAllToggleState and SetButtonStateByAnySelected.